The two `Buy` overloads in `UpgradesManager` name their list parameter with a misspelling of "upgrade". It reads like a typo, makes searching for upgrade-level code harder, and stands out among otherwise correctly spelled names. The name should be spelled correctly. Purchase behaviour must not change.

There are two `Buy` overloads, one taking a `List<int>` and one taking a `List<BigDouble>`. Each checks `data.humans` against `UpgradeCost(type, UpgradeID)`. If the player can afford it, each subtracts the cost and raises the level at `UpgradeID`. Either way, each then calls `UpdateUpgradeUI`. The parameter in both is spelled `upgrageLevels`. This is only a naming problem, so the fix is a plain rename to `upgradeLevels`, used inside each method body.

The name is a method parameter, so it is local to each overload. Callers pass arguments by position, so no call sites should need to change. A quick search for the old spelling elsewhere is still worth doing, in case a named argument or a comment uses it. I'll leave the logic alone, including the order where cost is checked before the level rises and the UI refresh that runs on a failed purchase. A test only needs to confirm the project compiles and that buying still charges the shown price and bumps the right level.